The generated EBX type classes, such as EcsDemiComponentEdit, write the numeric arguments of their EbxClassMeta and EbxFieldMeta attributes as casts to enum types. The class attribute even casts its first value to EbxFieldCategory. These casts probably don't match the attribute constructors. The classes should compile cleanly and carry the same metadata numbers.

Right now every class-level attribute casts its first three values to EbxFieldCategory, Byte and EbxClassFlags. Every field attribute casts its type and flags to EbxFieldType and EbxFieldFlags. Using a field-category enum for a class's type is already suspicious. I think the cast targets have drifted from what the attribute constructors actually take, probably plain integral parameters. I want the arguments to be bare literals. A constant literal converts implicitly to whatever integral parameter it meets, as long as the value fits. Values like 16416 and 16723 rule out a byte parameter for those slots, so I should confirm the real parameter types. The explicit System.UInt32 cast on the offset can stay as it is.

This affects every generated class, not only this one. The same pass should also fix the field initializers that build global::Sdk.TypeInfoRef so they use global::Sdk.Ebx.TypeInfoRef. A test should compile the generated types and read the attributes back by reflection. For this class it should check category 32, alignment 8 and flags 8, and for Values it should check type 68, offset 0 and flags 32.